The comanda tests leave two behaviours unchecked. The helper-cashier setting (cbogCxaAjud) is saved and then read back in the same cashier session, so nothing shows that a new session sees the saved value. There is also no check for what happens when a tab left by one comanda is later settled on a third comanda. In that case, cancelling the first comanda's payment should be refused, and the message should name the settling comanda and the date. Both are rules the cashier relies on, so the tests should pin them down.

In the caixinha test, the company record is fetched with EMP_MostraTela and cbogCxaAjud is set to "1". It is written back with EMP_Grava. The same vCx then calls DPI_ListaCaixinha and expects the professional's "P" line. Because that read happens in the session that did the save, it could pass on a value held in the session and not on what was stored. I replace vCx with a fresh New Caixa(mSite) right after the save, so the listing and the split that follow run in a new session. The comanda vCod should still be reachable from that session. This probably needs a quick look at how Caixa logs in.

The cancellation test already covers a comanda paid by another one: vPagadora pays vOutra, and cancelling vOutra's payment is refused with "foi pago pela  comanda". What is missing is the next step in the chain. Once a third comanda settles the tab left by vPagadora, vPagadora's own payment must no longer be cancellable. I open vTerceira for the same client and pay it with the ChkCtaCli_ box for vPagadora ticked and 20 in pending, total, paid and cash. I assert the payment returns erro "0", so a failed payment cannot hide behind the later check.

The final assertion calls DPI_obj_cmdCancPagto_Click on vPagadora. It expects msgerr to contain "foi efetuado na comanda Num.:[" followed by vTerceira and "] na data de" with today's date in dd/MM/yy. Asserting the comanda number and the date, not just that some error appears, shows the refusal points at the right settling comanda. Building the date from Date.Today means the test does not depend on which day it runs.